Under Mono, the control's client area stops repainting after the frame repaints. The size grip and the content that depends on the frame go stale or never appear. Client repaints should keep following frame repaints under Mono, as they already do on Windows.

WndProc matches a frame-paint message in a switch and calls this.Invalidate() there. Only afterwards does it pass the message to base.WndProc. Invalidation therefore happens while the frame's own paint is still pending. Under Mono, an invalidation made at that moment is dropped, and so is every later one. The client stops repainting for good, and the grip, which depends on the frame, goes stale.

My fix is to call base.WndProc first, so the frame's paint has finished before the client is invalidated. I'm choosing this over deferring the invalidation with something like BeginInvoke. It is the smallest change, and the base class still sees every message, only earlier. I need to check that no other case in the switch ever relies on running before the base handler. I'll update the comment to explain why the order matters. To verify, I'll run under Mono, repaint the frame repeatedly, and confirm the client and grip repaint every time. I'll also confirm the Windows behaviour is unchanged.